Three cases in the Polish UI and the main form are not handled well. A translation in the .ail file that contains an escaped backslash does not come out as a single backslash. Context menu items on a control still show their raw albl_ keys instead of translated text. And when Tekla Structures 2022 has been removed but the cached InstalledTSInfo.json still lists it, the main form cannot be relied on to report it as not installed and still offer Uninstall. Our tests have to work around that last case. All three should just work, so users see correct text and can always uninstall.

Today the escape handling in CSLocalization has cases for quote, double quote, "0", "a" and others, but none for a backslash. So "\\" in an entry does not turn into one backslash. The form walk in LocalizeToolStrip casts the object to ToolStrip and does nothing for a ContextMenu, so MenuItem texts are never passed through Localize. The localization test should pin both down. I will make the Polish entry end in an escaped backslash and expect "Instaluj\nteraz\\" on the form, the button, and a MenuItem in a ContextMenu attached to the panel. Labels whose key exists only in another language, and plain text, must still pass through unchanged.

The main-form test for a missing Tekla currently deletes InstalledTSInfo.json before building the form. The comment explains why: with the cache present, the Installer's startGetTeklaInfo thread may empty the records first. A sibling test goes further. It joins that thread and refills ToolsToUnInstall from the recorded JSON before running Uninstall. Both are workarounds for a race, and a real user always has that cache. Once the installer keeps the recorded list whatever the thread does, both workarounds can go. The test then runs with only the cache knowing about Tekla, and it must still see "Odinstaluj" next to the "not installed" message. I think this is better than making the tests wait on the thread. Waiting would hide the race instead of removing it. I still need to check how the installer's records are rebuilt so the thread can no longer clear them.

Related cleanups go with this. The download code currently swallows every exception, so a package the server lists but cannot send looks like success. Without the empty catch, that failure should surface as ErrorCode.Online and end with the "completed with errors" message. A new test case can cover it with a dangling symlink on the server. WindowsIdentity and the registry key opened just to test existence should also be disposed or closed.